Each variant case of a oneof property on a message token, such as Text, Timer or Clock under both the token type and the token value type, is declared only as an IEntity. Code cannot treat one of these cases as the oneof's common type, and cannot treat it as an observable property of its payload. A consumer that wants to pattern-match or observe a token's type or value generically has to special-case every variant. Each case interface should expose both relationships so that it can be used polymorphically and observed through the shared property abstraction. This is also needed for the merged message token work.

Today, under IMessage.Types.IToken.Types, the case interfaces IText, ITimer and IClock each derive only from IEntity. The same holds for the matching case interfaces under ITokenValue.Types. Each one already declares WhenValueChanges and Value typed to its payload, for example ITokenTypeText or ITokenValueClock. However, none of them is declared as an ITokenType or ITokenValueType. None of them is declared as a Pro.Entity.Properties.IObservableProperty of its payload either. A caller holding an ITokenType therefore gets no typed path to the case, and a caller holding a case cannot hand it to anything that expects the common oneof type or an observable property.

My fix is to widen each case's base list. The type cases gain ITokenType and IObservableProperty<ITokenTypeX>, and the value cases gain ITokenValueType and IObservableProperty<ITokenValueX>. I am adding the interfaces, not adapter wrappers or casts at call sites, because the members already match the observable-property shape. The same pattern should apply to the other oneof-case interfaces in Action, Graphics and Timer, so everything stays uniform.

One risk is member clashes. IObservableProperty probably declares its own Value and WhenValueChanges, and the case interfaces redeclare these with the same types. That should produce hiding warnings at most, but I need to check whether it warrants `new` or whether the generic members unify cleanly. I also need to look at the concrete classes that implement these case interfaces. They must now satisfy ITokenType or ITokenValueType and the full IObservableProperty contract, and any member they are missing will fail compilation. Some of those classes will probably need explicit implementations. MergedMessageToken is gaining an IMergedMessageToken interface that exposes TokenType and TokenValueType as IComplexObservableProperty over these oneof types. Those properties depend on the cases being assignable to the oneof types. Because the nested names IText, ITimer and IClock repeat across the two scopes, I will keep every payload type fully qualified so each one resolves to the right sibling.

Tests should check several things. A Text, Timer or Clock case instance should be assignable to its oneof interface. Observing it through IObservableProperty should emit the same values as WhenValueChanges. Reading Value through either interface should give the same object. I will also add a compile-level check that each case's IObservableProperty type argument matches its own payload and not a sibling's, for example that token-value Timer is bound to ITokenValueTimer and not ITokenTypeTimer.